The grid-drawing helpers keep a pile of loose static fields to remember the settings the cached lines were built from: separate last-size, last-rotation, last-grid and x/y-offset values, each compared by hand in a long chain of inequality checks and then reassigned one by one after the lines are rebuilt. This is noisy and easy to get out of sync, for example by adding a setting to the check but forgetting to record it. I want each grid's cached settings to be held and compared as one unit. Rebuild behaviour must stay exactly the same, and the other grid-drawing classes should follow the same pattern.

Today `OOCCDDDQQC` rebuilds the global grid lines through `OQQDQOQCQD` when the position or any remembered setting differs from the current one. For the global grid those settings are `globalGridSize` and `globalGridRotation`. `DrawLocalGrid` does the same through `GetLocalLines`, comparing the selected grid index plus that grid's size, rotation, x offset and y offset. Each remembered value is its own static field. The rebuild functions end by writing every field back one at a time. So the same list of settings is written out twice per grid, once in the condition and once in the store, and nothing keeps those two lists matching.

My plan is to fold the settings into a single value tuple per cache. That gives a `(float, float)` for the global grid and an `(int, float, float, float, float)` for the local one. The check then becomes one `!=` against a freshly built tuple, and the store becomes one assignment. Value tuples in C# compare element by element, so the condition keeps its current meaning. I'm leaving the position as its own `Vector3` field. Folding it into the tuple would work too, but keeping it separate keeps the diff focused and leaves the `OQQDQOQCQD_LastValue` and `GetLocalLines_LastValue` names untouched. I'm also not introducing a small struct type. It would need its own equality members for a handful of cached values, and the tuple already provides them.

Edge cases. Float comparison through the tuple `!=` operator is lowered to element-wise `!=` on each float, the same operator the current chain uses, not `EqualityComparer<float>.Default`. So NaN behaves as before: NaN is not equal to NaN, and a NaN setting still forces a rebuild on every draw. That matches today's behaviour, and in practice settings should not be NaN. Order matters too. The tuple built in the check must have the same element order as the one stored at the end of `GetLocalLines`, and there the stored values come from a local `grid` rather than `lGrid`. I'll need to confirm it refers to the same `scr.localGrids[scr.selectedLocalGrid]`. The tuple syntax also needs a C# language version with value tuples, which I should check the project targets.

The same cache pattern exists in two other grid classes. In `ODCCDDOCQD` the fields are `oldSize`, `oldLocalGrid` and the others. The other class also tracks `globalGridRadius` and `gridRadius`, so its tuples carry one extra element, giving three and six. I'll convert them all in the same way so the pattern stays uniform.

A test should check that drawing twice with unchanged position and settings triggers the rebuild only once. It should also check that changing any single element triggers a rebuild: the selected grid index, size, rotation, each offset, and radius where present. Finally it should check that the stored tuple after a rebuild equals the current settings.